When the player takes damage, the pilot is meant to be jolted randomly to the left or the right. Today it always shifts to the same side, because the random check is written so only one outcome is possible. The hit reaction should pick either side at random, about equally often.

When `life` differs from `lastLife`, the code sets `pilot.localPosition` to an x of 0.1 or -0.1, with the same y from `cockpitPosY` and the same `hitPilotZ`. The choice depends on `UnityEngine.Random.Range(0,1)<5`. The integer overload of `Range` excludes the max, so it always returns 0. That means the condition is always true and the -0.1 branch never runs. The existing comment says exactly this. I only need to change the range so the comparison against 5 actually splits it. `Range(0,10)` gives 0 through 9, so `<5` passes for 0–4 and fails for 5–9, which is an even 50/50.

Switching to the float overload would also work, but keeping integers and the existing `<5` threshold is the smallest change. The comment explaining the bug becomes stale, so I'm dropping it. Setting `lastLife` and the else path stay as they are. A test should assert that, over many hits, both x offsets show up in roughly equal numbers.